The Saved Views feature under the Save menu has no automated coverage. Nothing checks that creating a view from the current selection stores it in the project database, that it then shows up in the Saved Views list, or that picking it opens the table viewer with the right records. Regressions in this workflow would go unnoticed. A UI test should cover the whole path, from creating the view through to opening it.

The existing report tests drive the main window through MainWindow.Run with an async callback, use SelectAllData to set up a selection, and rely on helpers for input boxes and clicks. I want a test in the same style for Save > Saved Views > Create. The view reads the criteria table, so the test has to make sure that table exists before creating the view. I'll call modWRDB.Project.CreateTable with the Criteria type and assert that it succeeds. Creating the view asks two questions: the view name and a description. I answer both ahead of time with AnswerInputBox, then click mnuViewCreate. Creation probably finishes asynchronously, so I wait until the database's GetViewList contains the name with DataPrefix in front, compared without regard to case.

The menu is probably filled when it drops down. So I show mnuSaveView's dropdown and find exactly one item whose text is "DemoView", then hide it again. The table viewer opens as a modal dialog, and a modal would block the test. So I register an Answer handler for frmTableViewer first. It reads the row count from dgTable's DataTable and then closes the form. I use -1 as the "not yet seen" value, wait until the count changes, and assert 6 rows. That should be the full Data1 record count from the demo project, though the data still needs a check.